The test suites each copy the same LINQ expression that reads a ListView's rows into arrays of sub-item texts. In this file it appears twice, in the MultipleNetworkSettingsResultsForm handlers. There should be one shared way for tests to read list view contents, so the copies cannot drift apart.

In this file, two window handlers check for a MultipleNetworkSettingsResultsForm. Each one takes the "resultsListView" control and casts its Items to ListViewItem. It then maps each item's SubItems to their Text and builds a string[][]. After that it closes the form and returns true. Another test file already has a private static Items(ListView) helper with exactly this body. Other test files repeat the same expression inline, so I'm moving it into the shared Ui class as a public static Items. I'm doing that instead of copying the private helper here, because every suite can then reach one definition. The old private copy goes away, and the other call sites, including Rows() and a List-returning Rows, call Ui.Items too.

Here, each handler's two-line expression becomes a single call to Ui.Items on the same control. The handler closes the form and returns true just as before. The output has to stay identical: one array per row, with sub-item texts in column order, so the existing result assertions should pass unchanged. No new test is needed. The current tests over these results already cover it.